The licensing overview page and its sibling licensing pages no longer build against the current web control library. Their layout references, the error info box and the "Named Users" heading do not match the library any more. The pages must compile again and render as they do today, including the compliance warning box.

The overview page writes layout controls as Layout.ContentContainer, Layout.TwoColumnContainer and Layout.TitledContainer. It counts on the bare name Layout resolving to the Privobex.Web.Controls.Layout namespace, and that resolution probably no longer works reliably from this namespace. Instead of spelling out every full name, I add a file-level alias, Layout = Privobex.Web.Controls.Layout. That keeps every existing reference as it is and only settles what the name means. The other licensing pages use the same pattern, so they get the same alias. The heading control is different: I write it unqualified as TitledContainerHeading. It probably no longer resolves under the Layout namespace, but I still need to check which using it binds to.

The error InfoBox currently receives its paragraph as a collection-initializer child next to BoxType and Visible. I pass the paragraph through the constructor and keep only the two property assignments in the initializer. The message text, the Error type and the Visible condition features.Any(p => !p.Compliant) stay the same. A test should pin that the box appears only when some feature is non-compliant and that it still carries that paragraph.